Several drawing and scheme-loading helpers put a value into a throwaway local and then return it or pass it on right away. This adds noise without making anything clearer. Those spots should be tidied so that each value is returned or passed directly, and behavior must stay exactly the same.

In the scheme-loading class, the color-parsing helper builds a Color from red, green and blue with Color.FromArgb, stores it in a local named result, and returns that local. The font helper does the same thing with a new Font built from the descriptor's family name, the size and the descriptor's style. In both places the local has no purpose beyond the return, so I will return the expression directly. The parse-failure message and the order of evaluation do not change. Since the descriptor is still built first from the ALOHABASEFONT setting, even a bad font name behaves as it does now.

The same cleanup is happening elsewhere. The shadow drawing passes style.BackColor straight to the SolidBrush, and the button painting assigns MeasureString straight to textSize. Neither of these affects this file. No test logic depends on this, but the existing checks of color parsing and font creation should still give identical values.